Saving barcode settings to XML writes the EAN/UPC supplement code twice under the same element name. The reader probably expects this second copy under its own key, so the setting is not reliably found when the settings are loaded back. The second copy should be stored under the key the reader uses.

Near the end of the Properties element, the writer emits an element literally named "EanUpcSupplementCode" holding EanUpcSupplementCode. The method seems to store the supplement code once already under that name. This slot, though, is where the reader and the binary data look for a different key. The result is two identical elements and nothing under the key the loader probably searches for. Simply deleting this write would also lose the value at that place. So I will keep the second write and change only its element name. I will get the name from ResourceStrings.GetString(-1988588179), the same lookup the reader side appears to use, rather than typing a literal. That way the two sides cannot drift apart. I will add a short comment saying the duplicate is intended. The summary also needs to say the supplement code is written twice. I am treating that key only as an opaque value.

The content written stays the same, EanUpcSupplementCode via WriteString. An empty or null code behaves exactly as it does now. No other file needs to change, but it is worth checking that the reader really matches on this key. A test should save a control with a non-empty supplement code and check two things. The Properties element should still contain the EanUpcSupplementCode element, and it should also contain one element named by the resource key with the same value. Loading that XML back should restore the supplement code, and the other settings should come back unchanged.